In the club forum thread list, changing the sort field or sort order does not refresh the listed threads as expected. The footer "create thread" link can also be left without its URL, or can fail when only part of the footer markup is present. Sorting should take effect, and the footer link should work wherever it exists.

The sort-change handler reads threadSortddl and sortOrderddl into sortBy and sortOrder and then calls this.DataBind(). That is the generic control DataBind, not the private Bind() method that loads the thread data. So the new sort values are probably never applied to the query. I'll call Bind() directly so the list reloads with the chosen field and order. I still need to check whether DataBind is overridden elsewhere in a way that Bind depends on.

Further down, the guard before setting footCreateThread.NavigateUrl tests footCreateThreadDiv for null instead of footCreateThread. If the div exists but the link does not, that assignment throws. If the link exists but the div does not, the link gets no URL. The header block uses headCreateThread with its URL assignment. I'll make the footer check the same control it assigns. A test should change each dropdown and confirm the thread order changes. It should also render a template with only one of the two footer controls present.